The rename, replace and copy handlers get each file's vault location only as a flat string that joins the folder and the file name. They need the vault folder the file stands in as a proper folder value, so they can build paths without taking strings apart.

Right now `PluginOperationNode.VirtualPath` is a string. The builder sets it to the first parent folder's `FullName`, or "$" when there is none, with the trailing slash trimmed and the file name appended. The local path is then made by stripping "$" and "/" from that string. I want `VirtualPath` to hold a `VirtualFolder`, built with `FromVirtualFolderPath(folder)`. The local path then comes from `AddFileNameToPath(name)`, with the same trimming as before, so the resulting local path should not change.

The property no longer carries the file name. Any handler that reads `VirtualPath` as a full file path has to change, and I still need to check those callers. I am making the class partial so new members can live in another file. That probably includes a second constructor, since the builder now casts null to string at both call sites to avoid an ambiguous call, and a root-directory property it assigns. Tests should cover a root file and a nested file, checking both `VirtualPath` and `LocalPath`.